The repair order screen's tests do not cover two things the shop relies on. First, printing an order from the screen should produce the order together with its repair lines, and nothing checks that. Second, parts tax has to follow the company setting: when the company says to use the unit's tax rate, a part drawn from stock should be taxed at the unit's rate, not the order's. A part bought outside should be taxed at its vendor's parts rate, with freight added to the line total. Mistakes here go straight onto customer invoices, so I want this behaviour pinned by tests.

The existing end-to-end test builds an order for TRUCK 10 and adds a brake job and towing, plus labour, parts and other charges. It then asserts the screen totals, the header row in ROHeaderTable and the stock left in InventoryMasterTable. It never presses cmdPrint, so a broken print path would go unnoticed. I can extend that test rather than write a new one. After the totals, I capture what ReportTests.Printed collects while clicking cmdPrint. I check that the unit code appears, and that the distinct, sorted RepairCode values are exactly BRAKE JOB and TOWING. Sorting and de-duplicating keeps the assertion independent of how the report orders or repeats lines. PrintedColumn is a helper I probably still need to add or confirm in this class.

The tax rules are the larger gap. Three rates can apply to a part line. The order carries a tax code of its own, the unit has its own code, and an outside vendor has a PartsTaxRate. A SystemControlTable flag, UseUnitTaxRate, chooses between order and unit for stock parts. I want a scenario where all three rates differ, so each one can be told apart by result. The order uses CITY 12 at 2% on parts. The unit, per the comment in the test, falls under a 6% state code. The vendor PARTS CO 12 charges 7%. If numPartTax shows 1.20 for one 20.00 pad, then the unit's rate was used. If it shows 0.40, the code ignored the flag. I should confirm that NewUnit really assigns the 6% code, because the test depends on it.

The outside part exercises a different path. I have to clear chkFromInventory before entering the hose, and the form reacts to the click event, not just to Checked. So I call the protected OnClick by reflection and then assert the box is unchecked. Then I enter vendor, cost 10, freight 3 and quantity 2. At the vendor's 7% that gives 20.00 + 1.40 + 3.00 = 24.40. Freight is untaxed and not multiplied by quantity, which is exactly what the expected figure encodes. Any other reading of freight or tax base would miss 24.40.

Because the flow raises message boxes, I wrap it in InventoryFormTests.Answered("OK", ...) and assert nothing was shown. An unexpected prompt, such as a missing-field warning, then fails the test with its text. After returning to btnGeneralInfo, numROParts should be 45.6, the pad line of 21.20 plus the hose line of 24.40. I also read ROOutsidePartsTable joined to PartCodeTable for HOSE 12. I expect ROQty 2, ROCost 10, ROTax 1.4 and ROFreight 3. That proves the stored tax is the line total, not a per-unit figure, and that freight is kept separately.

The flag is global state in a shared test database. Leaving it on would change tax results in every later test. So the Finally block resets UseUnitTaxRate to 0 before closing frmParent. Every fixture name carries a 12 suffix so it cannot clash with rows other tests create.

If the form currently taxes stock parts at the order's rate regardless of the flag, this test fails on the 1.2 assertion. The same holds if it taxes outside parts at anything other than the vendor's rate, or folds freight in differently. In that case the part-tax calculation in the repair order form needs fixing as well. I will look at how numPartTax is computed when lookPartCode changes, to see which rate it picks up.